In the scene built at startup, VR input does not work. Pointing the right-hand laser at the VR menu does not hit it. The hands stay put instead of following the controllers. Messages from the VR panel appear on the hand-held menu rather than in front of the eyes. The headset rig needs to track the controllers, let the laser reach the world-space menu, and show VR messages in view. That way, selecting with the laser and using the menu and keyboard work in VR.

Startup builds the rig in code. It makes a VRControl on a node with a CharacterController and adds HandRight and HandLeft as plain child transforms. The UIVR panel is built the same way as the desktop one and parented under uiParent on the left hand. Nothing drives the hand transforms from the controller poses, so the laser never moves. The VR panel also has no collider and no layer that the laser's raycast would find, and its message object stays inside the panel. I add an OVRCameraRig to the rig before VRControl, which probably makes its update run first each frame. I set its right and left hand anchors to the hand transforms VRControl already uses, so there is no second set of hand nodes. I put the UIVR panel on the "UI" layer and give it a BoxCollider sized to the 1280 by 720 canvas with depth 1, so the laser has something to hit. After the panel is parented, I move uiVR.message under vrMessageParent, keeping local values, so messages follow the camera instead of the left hand.

I still need to check that the laser actually raycasts against the UI layer, and that the collider size matches the panel's scale. Tests should pin down a few things. Setting a controller pose moves the hand, so the right trigger on a module selects it. The left trigger opens the menu, and keyboard clicks save a named file. Taking the headset off returns to the desktop UI. Grip-drag orbit and zoom follow hand motion.